The Transfer Receipt History report under More Reports has no test covering the case where both the "from" and "to" item code boxes are filled in. I want a test proving that, with a range entered, the report lists exactly the location's transfer receipts whose item codes fall inside that range. Receipts outside the range must not appear, and no message boxes may pop up. That would catch regressions in the range filter.

The test class already has helpers for driving forms. Main logs in, Uid, Session and Day supply fresh values, and Exec runs SQL. Open, Show, Col and Ui.TakeMessages work with the forms, and CloseAll cleans up. Sibling tests such as the transfer register one follow this same pattern. For the range filter of TransferReceiptHistory, I'll insert three rows into APOS_Transfer_Receipt for location MAIN under one reference number. Their item codes will be "IR" followed by n, n+1 and n+2, where n is the uid. I add k to int.Parse(n) so the codes are distinct and unique to this run, which keeps data from other tests out.

I then set cmbFrmCode and cmbToCode to the first and second codes inside Ui.Run, because the controls belong to the UI thread. The test asserts that the Item_Code column of the Report.TransferReceiptHistoryForm that Show returns is exactly those two codes, in that order. That pins down both bounds as inclusive and shows the third code is excluded. Ordering matters, and I'm assuming the report sorts by item code; that needs checking. Numeric growth of n could change string length, but consecutive uids probably keep the same width. Last, I assert that no messages were raised.